The network result states that the add-friend window waits on are being consolidated. Instead of separate sending, timeout and disconnect values, there is now one in-progress state and one failure state. The add-friend window's three request coroutines still wait on and test the old values, so they no longer line up with the shared result type. The window needs to follow the new states, so that a failed request still closes the loading window and shows the usual error tip.

Each of the three coroutines in AddFriendWnd follows the same pattern. It shows the LoadingWnd, sends through NetworkTask.ConnBypass, and yields a frame while result.state is SENDING. If the state ends up as TIMEOUT, it destroys the loading window and shows TipWnd with TalvoviaTool.GetString(7). NetworkResult.State now exposes Processing and Failed instead. AddFriendObj, CreateRoleWnd, InviteWnd, GiftObj, GiftWnd and InviteObj are moving to the same names, so this file has to move with them. Some of those callers tested DISCONNET rather than TIMEOUT, so the old names did not even agree on what counted as failure. Switching every check to the single failure state is cleaner than mapping one old name onto one new one. The failure state probably covers both the timeout and the disconnect cases. If so, a disconnect now also gets the tip and closes the loading window, where before only a timeout did. I still need to check how NetworkTask sets that state.

The loop and the branch bodies stay exactly as they are. Only the state values compared against change. On success the loading window is still left for the response path to close. A test should check three things. A pending result keeps the coroutine yielding. A failed result destroys LoadingWnd and creates the tip with string 7. A completed result leaves the loading window open. It should cover all three coroutines.